The test helper that auto-answers dialogs only catches standard message boxes. Tests that open other modal windows, such as an About box from a CheckVersion command, hang or cannot check which window appeared. It should answer any modal dialog and record which kind it was.

Right now DialogWatcher's timer walks Application.OpenForms and acts only on a visible, untagged form whose type name is "MessageBoxForm". It tags the form, gathers every private string field into its text, and answers it. Any other modal form, for example the About window the new CheckVersion test expects, is never touched. The test would then block, and Saw("AboutHelper") could never match, because the form's type name is not part of the recorded text.

I will widen the condition to also take any form where Modal is true. I will also start the recorded text with the form's type name and a line feed, so a test can ask for a dialog by its class name as well as by its message. Matching by Modal covers every ShowDialog window, not just named ones. The Tag check still keeps a form from being answered twice. I should check that a non-modal window, such as the main window, is never caught. The tests need to pin down that Saw finds "AboutHelper" and that clearing the queue still shows IDS_CLEARQ and answers it with Yes.